The V8i host tests check coordinate systems only on the host object. They never go through the add-in pipeline the way an add-in actually receives the host. The configured EPSG code is written as a bare number, while the add-ins look systems up by "EPSG:25832". Nothing checks that an add-in can set the current coordinate system, find a matching transformation, or switch the active model from its own side. Those are exactly the paths the real add-ins (AWS, Matrikel, KoteTransformation) depend on, so regressions there go unnoticed.

Today the coordinate-system test builds a V8iHost from a cs.xml with EPSG "25832" and asserts against host.CoordinateSystems directly. It also asserts that the model's current system starts as "None". None of this crosses the host view → contract → add-in view adapters, so a break in those adapters or in writing the current system back to the model would pass. The EPSG value also doesn't match what the add-ins search for. They compare against "EPSG:25832", so the test data should use that form.

PipelineTests already has an AddInSide helper that wraps a host in both adapters. I make it internal and reuse it rather than spelling out the adapter chain again in each test class. The transformation check is shared with the Connect host test. So I put it in PipelineTests as one helper: take the last system with EPSG "EPSG:25832", find the transformation from it to the current system, and check that the identity leaves a point as the same instance. That helper also checks that a height-system change from DVR90 to DNN throws NotSupportedException. In this test I set CurrentCoordinateSystem through the add-in view and confirm on the host side, with Model.ReadCoordinateSystem(), that it returns the same host object. That proves the value actually reached the model, not just the proxy.

I also want a test that switches the active model from the add-in side. I add a second model named "Sheet" to the design file and select it through addInHost.Models. Then I assert both that app.ActiveModelReference.Name is "Sheet" and that the add-in's ActiveModel reports "Sheet". That way neither the host nor the adapter can silently keep the old model.